Some event handler and raiser names in the sphere and tutorial code are misspelled or don't match their events. Examples are OnSetColColor, FireSetColColor and OnTutoiralStarted. They make the code hard to search and read. The names should be fixed so each one matches its event, with no change in behaviour.

In SphereFx, the handler subscribed to sphere.HandleSetColorMat is named OnSetColColor. The event's name talks about a ColorMat, so the handler name doesn't match it, and grepping for "SetColorMat" misses the handler. Sphere's raiser has the same mismatch as FireSetColColor. HudTutorial has a plain typo, OnTutoiralStarted, for HandleTutorialStarted. I rename them to OnSetColorMat, FireSetColorMat and OnTutorialStarted. Each subscription line changes together with its method, and what the methods do stays the same.

FireSetColColor is public, so every caller in other scripts has to move to FireSetColorMat or the project won't compile. I still need to search the whole project for the old name. I should also check that no scene or prefab refers to these methods by string, for example through SendMessage or a UnityEvent. A rename like this has nothing new to test. A successful compile, plus spheres still playing their birth effect and sound when a colour is set, is enough.